The level-selection grid hard-codes how many worlds there are (4) and how many levels exist (100). The same numbers are hard-coded independently in the game manager, play panel, game-over flow, saved data and leaderboard code. Adding a world or raising the level cap means hunting down every literal 4 and 100, and missing one would leave pages, star totals or save slots out of step with each other. The grid should take the world count and the level limit from the same single definition that the rest of the game uses, so it stays consistent when either value changes.

Right now the grid uses 4 in several places. It bounds the page check that decides whether a page has world data, through levelPageNum <= 4, and the repeat of that check before the star text is set. It also bounds the loops that hide worldNames and particlesSystems, the loop that sums GameManager.Instance.worldStars into totalStars, and the loop that hides world names on the "more levels" page. The level cap shows up as maxLevelAchieved < 100 in the branch that gives the next unplayed level its played look. Every one of these means either "number of worlds" or "maximum level". The same literals are being swapped in elsewhere: GameManager's save loops, PlayPanelManager's particle loop and skip check, GameOverManager's toBeLevel bound, OscilloData's scores array and AndroidLeaderboardManager's achievement arrays. That is why I'm pointing all of them at one shared constants definition.

I'm replacing literals one for one and keeping every comparison operator, so behaviour at today's values of 4 and 100 stays the same. I'm not deriving the bound from array lengths such as worldNames.Length. The grid's arrays are set up in the inspector, and their lengths could differ from the real world count. The save code also has to agree on the same number. A single shared constant keeps the grid, the saves and the achievements in lockstep. I'm leaving the surrounding comments that mention "four worlds" and "pages 1 to 4" alone for now. They should probably be reworded later.

Edge cases: if NO_OF_WORLDS ever goes above the length of worldNames, particlesSystems or worldStars, these loops will index out of range. Those serialized arrays and the world assets still need checking whenever the constant changes. The page past the last world still falls into the else branch that shows moreLevelsText. A test should pin down that pages 1 through NO_OF_WORLDS take the world branch, that page NO_OF_WORLDS + 1 shows the "more levels" state, that totalStars sums all worlds, and that when maxLevelAchieved equals MAX_LEVELS no button gets the next-level treatment.